Three problems affect the T2222 attachment calculation. Processing can stop silently at the start, because it checks a row that the loop never uses. The labels for the two periods are reset to "A" and "B" on every pass, so any label the user typed is lost. Two periods that start on the same day are not seen as overlapping, so their day counts are kept when they should be cleared. Each of these gives wrong or missing attachment results.

At the start, ProcessT2222Att looks up engMgr.DataCache.T2222Att.Rows[rowId] and returns if that row is not a T2222AttRow. The comment says the loop then reuses the variable for each row in turn, so that lookup only acts as a gate. When the row at rowId is missing or of another type, the whole attachment is skipped, even though the loop would find the real rows anyway. I plan to start rowuser as null and let the loop assign it. I still need to check that nothing before the loop reads rowuser. Later, Zn1 and Zn2 are forced to "A" and "B" every time. I will set each default only when GetString returns an empty value, so labels the user entered are kept.

The overlap check uses strict comparisons on both sides. Periods that share only an end day should stay non-overlapping, but with D1 == D3 neither branch matches, so two periods with the same start date slip through. Changing D1 > D3 to D1 >= D3 covers that case, and D1 < D4 and D3 < D2 stay strict, so a shared end day still does not count. Tests should check that same-start periods zero NdA1 and NdA2, that touching end days do not, that existing Zn labels survive, and that empty labels get "A" and "B".